The report form designer's model cannot be used with the shared attribute pickers. Those pickers read the loaded outcome and its identifier through the common outcome-info contract, and this model provides neither. Callers also now hand a picked row over as a plain string-to-object dictionary, which the model's task-attribute method does not accept. Screens that let the user put a form into a group or copy its print templates to other databases have nothing in the model to call, so they do not compile. The designer should build and work with the pickers, and the parts nobody has defined yet should fail clearly instead of being guessed.

Right now `ReportStructModel` implements only `ISimpleModel`. It exposes `OutcomeIdentifier` as the concrete `ReportStructIdentifier` and has no `Outcome` property at all. `ModifyFormTaskAttribute` accepts `Allabex.Core.Collections.SerializableDictionary<string>`. It reads `LINK_ATTRIBUTE` through `Convert.ToInt32`, does nothing if `TabAttributeForm` already has a row with that link, and otherwise adds a new row, copying `LINK_FORM` from the first row of `TabForm` when that column and row exist. The pickers work against `Allabex.Core.DomainModels.IOutcomeInfo` and pass rows as `IDictionary<string, object>`, so this model is shut out of them.

I'll add `IOutcomeInfo` to the class and an `object Outcome` property. I'll implement the interface's `OutcomeIdentifier` explicitly so the public property stays typed as `ReportStructIdentifier` for the existing callers. I prefer this to widening the public property to `IOutcomeIdentifier`, which would force a cast at every current use. The explicit setter casts to `ReportStructIdentifier`. Null passes through, but an identifier of another kind throws an invalid-cast exception, and that is the right failure for handing the designer a foreign identifier. `ReportTableStructModel` gets the same treatment, and its `AddGroupColumn` moves to `IDictionary<string, object>` as well, so both models stay consistent.

The parameter of `ModifyFormTaskAttribute` becomes `IDictionary<string, object>`. Its body is unchanged, and because `Convert.ToInt32` accepts a boxed integer or a numeric string, the values the pickers supply should still convert. Whether existing callers that build a `SerializableDictionary<string>` still compile depends on which interfaces that type implements, and I still need to look at that. Two callers need members that the model lacks. One is an instance method that puts the form into the group the user picked. The other is a static method that copies a form's print templates from one `DataSource` to a list of targets under an `IBackgroundHandler`. How the designer stores its groups, and how templates move between databases, is not defined anywhere I can rely on. Both therefore throw `NotSupportedException` with a message that says so, the same way the existing template-conversion method already refuses. A silent no-op would let a user think the group or the copy was saved.

Tests should cover these points. A round trip through the interface's `OutcomeIdentifier` must return the same `ReportStructIdentifier`, and setting a different identifier type through the interface must throw. `ModifyFormTaskAttribute`, given a dictionary whose `LINK_ATTRIBUTE` is an int and then a string holding the same number, must add exactly one row, with `LINK_FORM` copied when `TabForm` has a row. Both new members must throw `NotSupportedException`. `Save` still returns an `SvodSaveResult`.